AddGlobalMarker changes the marker collection's _items without taking _fileLock, unlike the other methods that change _items. It can therefore race with concurrent reads or edits of the same collection and leave it inconsistent. It should be serialized the same way the other mutators are.

Today AddGlobalMarker checks whether _items already holds the marker's name and removes that entry. It then builds a MivatiaMarkerTemperatureObject, adds it under its owner's name and calls UpdateNumbers with the file and LUT, all outside _fileLock. The removed comment admits this is the odd one out. The remove-then-add sequence is not atomic, so another thread taking _fileLock, for example to add, enumerate or update items, can see the key missing or hit Add throwing on a duplicate.

The most direct fix is to wrap the whole body in lock (_fileLock), UpdateNumbers included, so nobody sees a freshly added object before its numbers are computed. I should check that UpdateNumbers doesn't call back into something that takes a different lock in the opposite order. Callers that already hold _fileLock are fine, because C# lock is reentrant. A test could run AddGlobalMarker concurrently with the other mutators on the same name and assert no exception and one final entry.